When Align is on, building nesting curves moves and rotates the user's input Brep itself. Running the solution again then starts from an already-aligned board. The input should stay where it was. The output should be an aligned copy. Outlines whose offset fails should not crash the component.

Today the component passes the input geometry straight into BrepAlignment and outputs whatever AlignBrep returns. Judging by the test comment, alignment changes the Brep in place. So the board the user wired in is moved, and a re-solve aligns it again from its new pose. The fix is to give BrepAlignment geometry.DuplicateBrep() instead of the original. Copying the result afterward would be too late, because the input would already have been moved. The fast nesting and show-result components need the same copy-before-move treatment, so a second solution starts from the untouched input. The test should then assert that the output Brep is not the same object as the input and that the input's bounding box is unchanged.

Separately, in the outline offset, polylineCurve.Offset can return null, probably for a self-crossing outline such as a bow-tie. Calling Count() on null throws. Adding a null check keeps the existing fallback, which sends the un-offset polyline, and a crossed loop in the JSON test should cover this case.